Code in ValleLia.Primitives that refers to the geometry point type by the bare name `Point` is fragile. Once another type with that simple name is visible in the primitives namespace, these references silently resolve to the wrong type or fail to compile. The arc end-mark code in this file is one case: the start and end points passed to `ExplodeEdgeMark` are declared as plain `Point`. Every such reference should point unambiguously at ValleLia.Math's point type, so the primitives keep building and behave exactly as before.

Across this file, the arc's start and end points are held in locals typed simply as `Point`. This happens in the shading path, the drawing-surface path that works on `selfClone`, and the 3D path. The locals get `arc.S`/`arc.E` or `selfClone.Shape.S`/`.E` and are handed to `Primitive.ExplodeEdgeMark` together with a direction vector, which is rotated by `Matrix.RotationV` about the arc normal. Today `Point` reaches ValleLia.Math's point type only through name lookup from inside `namespace ValleLia.Primitives`. Probably a type with the same simple name is becoming visible in that namespace. C# looks in the enclosing namespaces before it looks at compilation-unit using directives, so any such type would win over the imported geometry point.

I want to qualify each use as `Math.Point`. Inside `ValleLia.Primitives`, the identifier `Math` is found by walking out to `ValleLia`, so it binds to `ValleLia.Math` and not to `System.Math`. It also keeps the lines short. A file-level `using Point = ValleLia.Math.Point;` alias looks tempting, but at compilation-unit level it sits below the enclosing namespace in lookup, so it would lose to a same-named primitive type. An alias placed inside the namespace block would work. However, explicit qualification makes every site readable on its own, and it matches what the sibling files are doing. Some of those files use the fully written `ValleLia.Math.Point`, which is equivalent.

This is purely a change to how names resolve. `arc.S`, `arc.E` and the `Shape` properties already return the Math point, so no conversion or behaviour changes, and the mark size and pen arguments stay as they are. The same problem affects other bare names in this namespace. The dimension properties such as `MiddlePoint`, `DragPoint0`/`DragPoint1` and `get_GapPoint0` need the same fix, and so do RegularPolygon's `GetBasePoint`, `GetCrossPointXY` and axis-parameter code, and Line's offset and `Move` code. `Mesh` and `Rectangle.ContainsRes` in the hidden-entity polygon code need qualifying too. I still need to search the rest of the project for leftover bare `Point`, `Mesh` or `Rectangle` uses, and for `Point[]` arrays, inside ValleLia.Primitives.

The main check is that the project compiles with no ambiguity errors. A regression test should explode an arc that has start and end edge marks through each of the shading, drawing-surface and 3D paths. It should confirm that the mark primitives sit at the arc's S and E with the same orientation and pen attributes as before, which shows that only name binding changed.